After saving a new CRM contact from the wizard, the wizard stays open, and the card that launched it gets nothing back. The caller cannot open the contact that was just created. On a successful save, the wizard should close and hand the saved contact's id back to the caller so it can open that contact.

Right now the save runs in `Task.Run`. Its `RunOnUiThread` callback only shows the save-result message and clears `Loading`. No result is set and the activity is not finished, so the caller's `OnActivityResult` never learns which contact was created. The other wizards are getting the same treatment: opportunity, contact and sales document. The convention they share is a `Result.Ok` intent carrying a string array extra named "IDs", so I'll follow it. For a CRM contact the single id is `SavedContact.Vals.Contact_ID`, converted with `ToString()`.

This has to happen inside the UI-thread callback, after the message is shown. It must only run when `saveResult.Succeeded`, so a failed save leaves the user in the wizard to fix things. I'm assuming `SavedContact` is populated whenever the save succeeds. That is worth a check, as is whether the launching card actually reads "IDs" for CRM contacts. A test should pin down two things: a successful save finishes the activity with `Ok` and a one-element "IDs" array, and a failed save neither finishes nor sets a result.